The detection row control that lists each scan result no longer builds against the current UI libraries. It still uses older font and image helpers, an older global-list lookup and an older message box call. It also treats the scanned object's "infected" flag as a number. The rest of the UI has already moved to the shared managers, so the row needs to match them, with no visible change in behaviour. The parent screen also needs a way to ask whether a row's highlight animation has finished, and to stop it, so it can wait for or cancel rows cleanly.

The row control sets its fonts in the constructor from ResourceManager.NormalFont and BoldFont. In OS style it loads its risk icon through ResourceManager.getResourceImage with a ".png" file name. It checks the ignored-alerts list with GlobalLists.existsItem, and it opens the whitelist confirmation through Program.MessageBox. Other parts of the UI now use the shared managers: LogManager, LanguageManager.GetText, the rsUtils subscription manager. This file still calls members that the current libraries expose under different names. I want to move every one of those calls to the current form and leave the logic around them as it is.

The fonts become ResourceManager.Font_Default for the detection link and the actions combo, and Font_Default_Bold for the risk label. The icon becomes ResourceManager.Image("critical_risk"), which takes the name without the extension. I still need to check that the new image lookup resolves that key to the same picture. The 16×16 size, the trimmed label text and the cleared label image stay as they are. Both whitelist prompts switch to frmMessageBox.showMessage. They keep the same arguments: the owning form, the translated text with %1 replaced, the title, YesNo buttons, the second button as default, the question icon and the trailing false. That way the default answer is still No.

In the description builder, the branch after the Notes check tests fo.ScanObject.Infected == 1. The scan object now probably exposes Infected as a bool, so I compare it directly. I will confirm the property's type in the engine, because an integer that is sometimes set above 1 would behave differently once it is tested as a truth value. The order of the branches stays the same: Notes wins and "Infected" is the fallback.

For the ignore check I could keep a small helper that mimics existsItem. The code already works with the list itself, though, so getGlobalLists("alerts_ignored").Contains(path.ToLower()) is more direct. The edge case is case handling. The path is lower-cased before the lookup, as it was before. Whether entries in "alerts_ignored" are stored lower-cased, and whether the old existsItem ignored case, still needs a look. If the stored entries are mixed case, Contains could miss matches that used to hit. The AskedWhitelist flag is set before the dialog opens, and that still stops the second prompt when SelectedIndex = 1 fires the handler again.

The parent screen needs to know when a row's highlight has finished. I will add two small internal members. One reports the animation as stopped when animationManager is null or has no active animations. The other calls Stop on the manager when one exists. Treating a missing manager as "stopped" means a row that never animated does not make the parent wait forever. Using a null-conditional call means stopping such a row does nothing rather than throwing. The progress-bar wording matches what the parent probably calls these members; I keep it so the callers do not need renaming.

Tests should cover these points. A row built with no animation manager reports stopped, and stopping it does not throw. A row with a running animation reports not stopped until ProgressBarStop is called. An infected object without notes shows "Infected", and one with notes shows the notes instead. Picking Ignore for a path already in the ignored list prompts exactly once. Answering No leaves the exclusions list unchanged, and answering Yes adds the exclusion and selects index 1.